The service contract files in Dorvolor.Server.PresentationLayer carry stale using directives: references to AppGlue, DataAccessLayer, KFramework logging and exceptions, and framework alias imports. These tie interface files to implementation-side assemblies. I want them trimmed so contracts depend only on shared data types.

This presentation-layer contract file imports namespaces its declarations probably never touch. Those are Dorvolor.AppGlue, Dorvolor.AppGlue.PersistentCollections, Dorvolor.Server.DataAccessLayer, KFramework.Logging and KFramework.Exceptions. It also declares aliases: FrameworkData, GenericEnumerations, FrameworkEnumerations and ReferenceSupportService. A WCF interface should only need System, System.Collections.Generic, System.Linq, the Dorvolor.DataTypes namespaces and Twilio. The extra imports make the contracts look coupled to logic and framework code, and they widen the chance of ambiguous type names. Dropping them one file at a time is safer than a project-wide rewrite. It lets me check each interface's members against what remains imported.

The same cleanup applies across sibling contract files. Where removing imports would leave a simple name such as Office or TranzactionAdjustmentType ambiguous, I qualify it with Dorvolor.DataTypes.DataModel rather than keep the import. I still need to confirm that no member in this file uses an alias like FrameworkEnumerations or a KFramework type. The real test is that the solution compiles and the generated service contracts are unchanged.